The keyword classes in this file (PrintKeyword, PushKeyword, RenderKeyword, RestrictKeyword) do not fulfil the BaseTag contract, whose members take a RequestContext to run a tag and a CodeBuilder to emit code. Code holding only a BaseTag cannot run them or generate their code. Each keyword should answer both calls through BaseTag and behave exactly as its own run and code-generation logic does now.

Each of these four classes is declared as implementing BaseTag and already has an Execute(RequestContext) method and a GenerateCode(CodeBuilder) method. Because I will implement BaseTag's members with the BaseTag.Member form, BaseTag has to be an interface. It declares WN(RequestContext) and WU(CodeBuilder), both returning void, and the classes never supply them, so callers that work through BaseTag have nothing to reach. The names WN and WU are unclear, but they are the interface's names and I have to match them exactly.

I could rename Execute and GenerateCode, but every existing caller of those methods would then have to change. The same fix is needed in other tag classes, and some of them use different method names: Run and Emit, Visit, EmitCode, WriteCode. So I am adding explicit interface implementations that forward to each class's own methods. That keeps public names and current callers untouched and hides the odd names behind the interface. In this file all four classes forward to Execute and GenerateCode. For each other class I still need to check that it forwards to its matching pair. A test should cast each keyword to BaseTag and confirm that WN runs Execute and WU runs GenerateCode.